The route template set actions no longer line up with the editor-mode enum. The "new route template set" command and its editor setup still use the old "New" mode name. The actions should use the standardized create-single mode so the "new" and "reload" paths keep opening the editor on a fresh blank set.

Right now NewRouteTemplateSetsExecute calls InvokeEntityEditor with EntityEditorMode.New. InvokeEntityEditor checks for New or Reload and then populates the view with a collection holding one new RouteTemplateSet. The EntityEditorMode enum now lists CreateMultiple, CreateSingle, Clone, Edit, CreateTerritories, Reload and View, and it has no New. So the code has to move to CreateSingle. The territory and order actions are moving the same way: Create and New become CreateSingle, Copy and Duplicate become Clone.

I map New to CreateSingle, not CreateMultiple, because the branch builds exactly one blank RouteTemplateSet. That matches what the territory and order actions do for their "new" commands. Reload keeps its name, so that half of the condition stays as it is. Any other consumers of the old names probably still need a look, for example the editor view model's handling of EditorMode.

A test should check that the new command sets EditorMode to CreateSingle and populates exactly one fresh set.